The GET endpoint for a site's Dorma lockset integration config returns the stored client secret in plain text inside configJson. Anyone who can read the config can see the credential. The secret should be masked in the response, while every other config field still comes back as stored.

Today the controller builds the response's ConfigJson by decrypting the stored value when _crypto.IsEncrypted says it is encrypted, or by passing it through unchanged when it is not. Either way the clientSecret comes back verbatim. The integration test even asserts that "wrong-secret" appears in the response after a PUT to the connection endpoint. I want the response to keep its shape but replace the secret with a "****" placeholder. I'll do this in a small helper that first decrypts or passes through as now, then parses the JSON and overwrites clientSecret. Masking the field in the parsed object is better than a blunt string replace, which could hit other fields or break the JSON.

Edge cases: an empty or whitespace config should come back as is. JSON that isn't an object, or that has no clientSecret key, should also be returned unchanged, so I don't invent the field. Something probably needs to check whether a PUT that echoes "****" back would overwrite the real secret; that is worth a look elsewhere. The test should parse configJson and assert that clientSecret equals "****". It should not just check for the absence of the raw value. The surrounding flow should stay the same, with the join still refused with BadGateway and the body mentioning 401.